Saving an assembly whose module carries an unmanaged resource with a string type or string name does not produce a correct resource section. Only resources identified by numeric IDs, such as the compiler's version resource, come through a save. Named entries need to be written the way the PE format expects: a directory entry that points at the resource's name string. Then, after a save and reload, every resource comes back with the same type, name, language and bytes. Tools that add or keep named resources, for example a custom "DATA"/"NAMED" resource, need this to work.

Today `Write` lays out the section as the directory tree, then one 16-byte data entry per resource, then the resource bytes (each aligned to 8), and then the type strings and name strings. It already records where each string goes, in `dictionary2` for types and `dictionary3` for names. Nothing reads those offsets, though. `AddResource` gets only the data offset, and when `ResourceDirectoryNode` writes its entries it emits `(uint)((int)entry.Key)` for every key. An int key works. A string key fails the cast, so a named type or name never gets a valid directory entry, and the strings written after the blobs are never referenced.

The cause is plain: the tree has no knowledge of where each name string lives. I will carry the offsets into the tree. `AddResource` will take a type offset and a name offset next to the data offset. At level 0 it passes the type offset to `GetOrAddChild`, and at level 1 it passes the name offset. `GetOrAddChild` stores that value on the new child node in a new `nameOffset` field. When the parent writes its entry for a string key, it writes the high bit set plus the offset of the name string. Int keys keep the existing path. I attach the offset to the child node, not to the parent, because the parent's `entries` dictionary maps key to child, and the child is what the writer already has in hand for that entry. A separate key-to-offset map would repeat that lookup for no gain.

The offset base needs care. The PE format measures name offsets from the start of the resource section. `writer.Position` in the string loops is relative to where the blobs begin, and the 16-byte data entries sit before the blobs. The tree writer already knows its own total `size`. So I store `array.Length * 0x10 + writer.Position` in the two dictionaries, meaning the offset counts from the end of the directories. Then in `ResourceDirectoryNode.Write` I add `size`. That split matches how the data entries are already skipped with a count of 16 bytes each. I will also update the doc comment on `Write` to say that name strings follow the blob bytes.

Edge cases. When several resources share a string type, `GetOrAddChild` reuses the existing child, so the first resource's offset wins. That is fine as long as every copy of the string holds the same text, which it probably does, since each resource writes its own copy. A node for an int key gets a meaningless `nameOffset` that nothing reads. The language level is handled in the other branch of `AddResource`, and I am not changing how it builds children. The high bit is written as `| -2147483648` and cast to uint, which gives 0x80000000.

Nothing outside this class should need changes, because `GetOrAddChild` is private and `AddResource` is a member of the nested node type. I still need to check whether anything else calls `AddResource` with the old two-argument signature. I should also confirm that the string-writing code, which I am not changing, emits the length-prefixed UTF-16 form that the reader expects.

The round-trip test should add a resource with `Type = "DATA"`, `Name = "NAMED"`, language 1033 and three known bytes to a loaded module, save it, reload it, and compare the full resource list. The compiler's version resource must survive alongside the named one. The comparison should cover the actual bytes, not only the length, so that a misplaced data offset fails the test as clearly as a wrong name offset would.